The receipts workspace loads its analytics snapshot through a static loader called with the document module service. Its movement page goes through a separate workspace service. Sales uses yet another path. Receipts analytics should come from a single per-form dashboard provider, so the data sources stay consistent and can be swapped or tested.

Today the receipts analytics load runs inside SilaWorkspaceAnalyticsExecutionGate.RunAsync. Its lambda calls ReceiptWorkspaceDashboardDataLoader.LoadAnalyticsAsync and hands it Me._documentModuleService, the context and the token. That static call ties the form to a concrete loader and to a service it otherwise might not need. The sibling movement load and the sales form take their data from other places, so there is no single seam. I want the lambda to call Me._dashboardProvider.LoadAnalyticsAsync(context, tokenValue) instead. That matches how the movement and sales loads are being routed, and a static wrapper would keep the coupling I am trying to remove.

The gate call, its cache key built from SchedulerModuleKey, "analytics" and the context, and ConfigureAwait(True) all stay unchanged, so caching and UI-thread resumption keep their current behaviour. I still need to check that _dashboardProvider is assigned before any load can start, and that the provider passes the cancellation token through. A test should stub the provider and check two things. The analytics snapshot should come from it, and cancelling the token should make the load stop.